Layer numbers are hard-coded as bare integers across the drag builder, recycler, crane and rock code: 27 for the explosion-effect helper colliders, 15 for the outline-only raycast layer, 21, 22, 25, 11 and 2. Nothing ties these numbers to their meaning. If a layer is renumbered in the project settings, each copy has to be found and edited by hand. The check should read the layer by name from one shared source, and behaviour must not change.

Right now the drag builder part sorts its colliders by whether `col.gameObject.layer` equals 27. The 27-layer ones go to `expCollider`, and the rest go to `disableOnDragCollider`. When a drag ends, it clears bit 15 from the `RaycastManager.LayerMask` with `~(1 << 15)`, and it does this in two places. The same 27 shows up in the recycler's exit filter, in RockDestroyer3 and in RockStats. 21 is the crane collider layer, 22 is the terrain and 25 is spawned rocks. The magic numbers are spread out and have to agree with each other, but no single place enforces that. So I'm moving them behind named constants in `Values.LayerValue` under `Evlemex.OccupyMars.Utils.Keys`: `EXPLOSION_EFFECT`, `ONLY_RAYCAST_OUTLINE`, `CRAIN_COLLIDERS`, `MAPMAGIC`, `SKALY`, `PICKUP` and `IGNORE_RAYCAST`. In this file that means adding the using directive and swapping the 27 and 15 literals.

Another option is `LayerMask.NameToLayer`, which looks up a layer by string at runtime. That adds string lookups and breaks silently if a name is misspelled. It also can't be used in `const` fields like the ones in RockStats. Compile-time int constants keep the mask arithmetic and `const` declarations working as they do now. The values themselves still have to be checked against the project's layer settings, because a wrong constant would quietly change which colliders count as explosion helpers. Some numbers stay as they are: `DEAD_ROCK_LAYER = 8` and a few comments still mention raw layer numbers. A test should confirm that each constant equals the number it replaces, so that the collider sorting and the raycast mask come out bit-for-bit the same as before.